The installer's free-space check only fails when the downloads drive has no free space at all. A drive with a few megabytes free passes, and the installation then fails partway through. The check should compare the drive's free space against the total size the installation needs.

Right now GetDrivesWithoutEnoughSpace resolves the drive for DownloadsDirectory, builds a DriveInfo, and returns null whenever AvailableFreeSpace is above zero. That means any nonzero free space counts as enough, which makes the check close to useless. The needed figure is probably already in InstallationState.Instance.InstallationSizes as TotalDiskSize, read from the sizes file. So I compare free space against that instead of against zero. I'm not adding a new per-drive size model, because the method already only looks at one drive.

InstallationSizes can be null, for example if the sizes file hasn't loaded. In that case I fall back to zero through null propagation, which keeps today's behaviour. The comparison stays strict, so free space exactly equal to the need still reports the drive. The doc comment also needs updating, because it claims every drive is checked when only the downloads drive is.

A test should cover three cases: free space just above TotalDiskSize returns null; free space equal to or below it returns the drive; and missing sizes behave as before.